Laying out a page with percent-sized children gives wrong widths, and laying out the same page a second time gives a different result. Percent children should share only the space inside the page margins, and repeated layouts of one page should always match.

Today `OnePagePS.ResetPositions` moves the page to its top-left margin and also overwrites `Size` with the sheet minus the margins. Each further call shrinks the page again. `ResetSizes` computes `hShouldBe` and `wShouldBe` as the full `Height` and `Width` minus the Absolute sums, ignoring margins. On the first pass, percent children are sized from the whole sheet. On later passes they are sized from a page that has already shrunk. The AutoSize branch subtracts margins from `Width` and `Height` and only works because `ResetSizes` happens to run before the shrink. I want `Size` to remain the full sheet. Margins should be subtracted in one place, in `ResetSizes`, for both the percent and the AutoSize space.

I prefer this to keeping the shrink and patching the percent math. The shrink is what makes a second call differ, and it is probably why the paint code lays out a copy. The comments in `ResetSizes`, in that paint path, and around the reused `everyPagePS` template need rewording. The test should lay out an 850 by 1100 page twice, with one 50 percent child and one AutoSize child. Both passes must give X 100 and width 325 for the first child, and X 425 and width 325 for the second.